The IO session configuration panel has two bugs. The "Add All" button stays enabled when the step is read-only, so users can try to change settings they should not be able to edit. Undoing added sessions can also delete the wrong array elements when the recorded indices across sessions are not already in ascending order. The button should respect read-only mode, and undo should always remove exactly the elements that were added.

In the button-state update, `mAddAllIOSessionButton.Enabled` depends only on `mCloseSelectedRadioButton.Checked`. The structural-edit buttons next to it already honor `isReadOnly`, so Add All is the one control that ignores read-only mode. The fix is to also require `!isReadOnly`. Multi-step selection stays allowed, because AddSelectedParameters reads only SelectedSteps[0]. I'll update the comment so it says which conditions are checked.

The undo path walks `mAddedSessions` entry by entry and calls `arrayObject.DeleteElements(sess - index, 1, 0)`, raising `index` after each delete. That offset trick is only correct if every index across all entries comes in ascending order. The comment says GetAddedSessionMap adds keys in array order, but relying on the map's iteration order and on how it was filled is fragile. If one key's indices run past another's, deletes after the first one land on shifted positions and remove the wrong elements. Rather than trust the map, I'll flatten all values and sort them, using `SelectMany` and then `OrderBy`, before applying the offset. Deleting in descending order with no offset would also work, but keeping the existing offset scheme changes less. A test should add sessions under several keys whose indices interleave, then undo, and check the array matches its original contents. Another test should confirm Add All is disabled in read-only mode even when Close Selected is checked.